Moving the row or column marker, or clearing it, currently kills every coroutine on the property component, not just the marker fade-outs. That includes the periodic cleanup of spent particle effects and any booster sequence still in progress. After a marker update, dead effect objects therefore pile up in the booster's particle list, and a running booster can be cut off partway through. Marker updates should cancel only the pending marker fades. Particle cleanup and booster coroutines should keep running, so that spent effects are still pruned from the list on schedule.

When the highlighted row changes (ver_y), the highlighted column changes (height_x), or the marker is cleared, the component calls StopAllCoroutines before laying out property_array again. Within this component the intent is only to cancel the staggered destroyInTimeRoutine fades from the last placement. The existing comments admit that the call also cancels the CheckForDeletedParticles loop and any queued snow or booster coroutines. Once that loop dies it never restarts, so onScreenParticles keeps references to destroyed effects. Any booster sequence running at that moment is also dropped halfway.

The clear path already calls StopCoroutine("destroyInTimeRoutine"), which suggests stopping by name. That form only affects coroutines started with the string overload. Every fade here is started with the IEnumerator overload, so the name-based stop does nothing useful and cannot replace StopAllCoroutines. Instead I'll keep a private list of Coroutine handles, mark_fades. Each StartCoroutine(destroyInTimeRoutine(...)) in the row and column branches will add its handle to the list. At each of the three former StopAllCoroutines sites I'll stop every handle in the list and then clear it. The harmless StopCoroutine("destroyInTimeRoutine") can stay.

There are edge cases. A fade that has already finished leaves a stale handle in the list. Calling StopCoroutine on a completed coroutine is probably a no-op, but I should confirm it raises nothing. Clearing the list each time keeps it short, because it never holds more than one placement's worth of handles. A fade that has been stopped leaves its marker in whatever state the caller then sets, which matches the current behaviour for the markers themselves. I should also check whether another script calls StopAllCoroutines on this component and so still relies on the broad cancel. I'll update the comments so they describe the narrower stop accurately.

The specials test that fires a booster and checks PropertyData.property_num_one should go on to wait past the cleanup interval. The comment in that test puts the pruning at every 5 s. It should then read onScreenParticles through reflection and assert that the list contains no null entries. That proves CheckForDeletedParticles survived the marker update that the booster triggered.